The home screen's "what's new" handling repeats the release number as a bare literal 8 in several places. Those places decide whether the popup opens, record first install, mark the notes as seen, and decide whether the link stays visible. When the next release notes ship, every one of these has to be found and bumped by hand. If one is missed, the popup and the link disagree, or users get nagged again. These checks should follow a single release identifier that sits with the release-notes content itself.

Today the constructor sets YenilikPenceresiAcilmali from Services.Yenilikler.Mevcut plus _yenilikler.Gosterilmeli(8). IlkKurulumuIsaretle passes 8 to _yenilikler.IlkKurulumuIsaretle. YenilikleriGorulduIsaretle marks 8 as seen and recomputes YenilikLinkiVar with LinkGosterilmeli(8). The load path recomputes that same link flag with 8 again. That makes five call sites carrying the same magic number, and only Mevcut ties them to the actual content. Nothing ensures that the number matches the notes being shown.

I am putting the version next to Mevcut, as Services.Yenilikler.SurumKodu, so the content and its version code change together in one place. Every call here then reads that value. I could add a private constant in this view model instead, but that still leaves the number separate from the notes it describes. Other screens or services that ask about "what's new" probably need the same value, and that still needs a look. The behaviour I keep is the Mevcut guard in front of every call except GorulduOlarakIsaretle, so nothing else is shown or recorded when there are no notes. The meaning of Gosterilmeli and LinkGosterilmeli stays untouched. SurumKodu should be an int that starts at 8, so users who already acknowledged 8 are not prompted again. This fits the wider cleanup where page size and filter threshold literals also move to named members.

A test should cover three things. When the stored seen-version equals SurumKodu, the popup does not open. After YenilikleriGorulduIsaretle, YenilikLinkiVar reflects LinkGosterilmeli for that same code. On a first install, IlkKurulumuIsaretle records the current code rather than a stale number.